The studio main menu shows a version number that is hardcoded as 36 next to the release date. The date already comes from the global version info, but the number does not, so it goes stale on every release. The displayed number should always match the build's actual version.

In StudioMainMenu the version label is built by joining the literal 36 with a date formatted from Global.VERSION_DATE using "d MMMM yyyy". So the date tracks the build, but the number only changes if someone remembers to edit this menu code, and it will quietly go out of date. I want the number to come from the same place as the date: a Global.VERSION_NUMBER next to VERSION_DATE. I'm choosing that over a version string that already includes the date, so the formatting stays here and still follows the current culture, as the comment says.

With the change the label text stays "N (d MMMM yyyy)". I still need to confirm that Global.VERSION_NUMBER exists, and what its type is, so that it concatenates cleanly before the " (" literal. A test should check that the string starts with Global.VERSION_NUMBER, not 36, and keeps the same date part.